When a new Audit record is saved, the entity's save path assigns the id returned by Insert to Property.AuditId through an explicit cast. The same pattern appears in the other data classes. These assignments should work directly from Insert's result, with no conversion, so the new-record path is simpler and more consistent.

Right now, when IsNewRecord is true, the save branch calls Insert with the field values and writes the result into Property.AuditId as (int?)Insert(...). Then it sets IsNewRecord to false. The Update branch does not use a return value. The cast exists only because Insert's return type does not already fit AuditId.

I need to check how Insert is declared. My plan is for it to return the new id already typed as an integer, either int or int?. Then the value can go straight into AuditId, and this branch no longer depends on what Insert's result is at runtime. That is better than keeping a conversion at every call site, because the same cast appears in many data classes: Job, PurchaseOrder, Employee, Tax, JobLineItem, OptionText and the company-vendor link classes. Each of those needs the same edit, and I still need to check the remaining generated classes for the pattern.

A test should save a new Audit and confirm two things:
- AuditId is populated with the created row's id.
- IsNewRecord becomes false, so a second save takes the Update path.